The device button list base class carries misleading member names. The owner's settings are stored in a field called `coverData`, and a `model` property merely aliases `device`. Derived classes such as the interlock list copy this confusion. The names should say what the members are, so the device and platform code reads clearly and new subclasses don't repeat the aliases.

Today `CPLLCSDKDeviceButtonList` keeps `owner.Settings` in a protected field named `coverData`. It reads `coverType` from that field when building the list in `newList`. It also exposes a protected `model` property that does nothing but return `device`, which `press` then uses for its console message. Both names are protected, so subclasses inherit the confusion. The interlock list's `newList` and `setMode` reach through `model.Name` and `coverData.coverType`. I want to rename the field to `settings` and drop `model` entirely, so callers use the inherited `device` directly. I'm not adding a second alias, because an alias is the problem I'm removing.

Since both members are protected, anything deriving from this class breaks at compile time until it switches to `device` and `settings`. I'll update the interlock list now and search the project for other subclasses. The same cleanup runs through the platform classes, where vague names like `isPressed`, `addr`, `list`, `lists` and `bd` get descriptive names. Behaviour must not change. A test should still check that `press(index)` logs "<device name>:press <index>" and then raises `onButtonPressed` with the same index, and that `newList` passes the settings' `coverType` through.